In the destination-type enum and the GPIO line enum, several alternative spellings that callers use are meant to mean the same thing as an existing member, but each is given its own separate number. Code that writes one spelling and checks for another therefore sees two different values and misbehaves. Each alias should carry exactly the value of the member it names, so all spellings compare and convert as one.

The enum's own comment says other spellings share the value of the member they name, and only truly new names take values after the last one. The code breaks that rule. DSDBM_UPDATE_DESTINATION_IND_UNIT is 3, DSDBM_UPDATE_DESTINATION_TALKGROUP is 4, TalkgroupId is 8 and UnitId is 9, though they name the specific-talkgroup and specific-unit-id destinations. In the GPIO enum, IOGPIO_SYSLINEID_UNUSED is 49 when it should mean IOGPIO_SYS_NONE. A value set under one spelling fails an equality check or switch case written with the other. I'll point each alias at its target member by name rather than writing a different literal, so the value follows the member if the order ever moves. DSDBM_UPDATE_DEST_PATCH, _TALKGROUP and _UNIT_ID stay at 5, 6 and 7, because they are treated as new names.

Once aliases share values, any switch elsewhere that has separate case labels for an alias and its target will fail to compile because of duplicate labels. Those switches need merging, which is probably why other files change too. Persisted or wire data that stored the old fresh numbers (3, 4, 8, 9, 49) still needs a look, since those numbers no longer decode as the aliases. Enum.ToString on a shared value may return either name, so anything that relies on the text should be checked. A test should check that each alias equals its target member and that the 5–7 members keep their values.